The project does not build cleanly. Several files import classes such as HeroRosterConfig, States, SerializableAbilityContext and StoreContent as though they were namespaces, and one call site refers to VictoryWindow.HeroProgress.AdventureSummaryTotal by a name that probably no longer resolves. While cleaning this up, I also want the encounter template helpers (Instantiate, GetTemplateDef, TemplateBounds) to be callable directly on an EncounterTemplate. Behaviour must not change.

EncounterUtils is currently a plain, non-static class. Its static methods each take an EncounterTemplate as their first argument. Instantiate clones the template under a parent with Object.Instantiate and builds its definition through GetTemplateDef. TemplateBounds returns the bounds of the selected background's backgroundLimits. The file also declares a Rand alias for Elrizo.Legends.Utils.Rand, and nothing in the visible code appears to use it, so I'll remove it and check the parts of the file I haven't read. To let callers write template.GetTemplateDef() and similar calls, I'll make the class static and mark the first parameter of all three methods with this. I'm keeping the method bodies exactly as they are.

The risky case is Instantiate, because UnityEngine.Object also has a static Instantiate. The body already calls Object.Instantiate with the type named explicitly, so it won't call itself recursively. An instance-style call on a template should still bind to the extension, because Object has no instance method with that name. Existing calls of the form EncounterUtils.Instantiate(t, p) stay valid. The other files need their using directives for those classes changed to using static, a redundant StoreItem alias dropped, and the VictoryWindow type written out in full. The check is a successful compile, with callers getting the same cloned templates and the same bounds as before.